The page lets users work with scenes, but it offers no way to create a new scene or to put layers into one. Users need to be able to add a scene, add a layer showing the current document-camera device, and add a layer showing a webcam they pick from the detected ones. A layer must always know which source it shows, so no layer should be created without a device name.

Today the page's code-behind only handles things like refreshing the device tabs through a dispatcher call into FillDeviceTabs. It has no click handlers for adding scenes or layers, even though CRecMain.Singleton.ManagerPIP probably already exposes AddSceneTemplate and AddSceneTemplateChild taking a PIP_TYPE and a name; the XAML buttons still need wiring to the new handlers and need a look. Adding a scene is simple: the handler calls AddSceneTemplate. For layers the key point is that a child without its source's name stays of unknown type, so every layer path has to supply a name or add nothing.

For the device layer I take the main device's DeviceInfoViewModel from DeviceManager.GetMainDevInfoViewModel and pass its DeviceDisplayName with PIP_TYPE.AVER_DEVICE. If there is no main device the handler does nothing, and holding the DeviceInfoViewModel needs the VIEWMODELS.VIEWMODEL using. For the webcam I reuse DeviceSelectWindow with an empty argument, owned by the main window, shown modally, and read its DisplayName afterwards. Reusing the existing selector is better than building a new picker. If the user closes it without choosing, the name is null or empty and no layer is added. Tests should pin down three things: no layer is added when there is no main device, no layer is added when the picker is cancelled, and each layer gets the right PIP_TYPE and name.